The comments in IsoView.ToWorld describe the intermediate values with the names decalX and decalY. Nothing in the code is called that: the shift it subtracts is ShiftX/ShiftY. The comments should match the real names so the inverse projection can be read without guessing.

ToWorld takes the screen offset from Origin and divides it by HalfW and HalfH to get a and b. It then solves a = x'−y' and b = x'+y' and subtracts ShiftX and ShiftY. The math is right, but the inline comments on a and b write the shifted coordinates as x + decalX and y + decalY. No identifier by that name exists, so a reader has to guess that it means the same shift. The fix is to write ShiftX and ShiftY in those comments. Then they agree with the return expression and with the explanatory comment below them, which already talks about "the shift".

This is a comment-only edit and the behaviour stays the same. The worked example in the comment stays valid: with HalfW 32, the screen point (32,16) maps to the plan point (1,0). Other drawing files are getting similar renames of unclear local names at the same time, such as float_, leftC, tip2 and octant, so I'm keeping the wording consistent with those. No test needs to change. An existing round-trip test of P against ToWorld, if there is one, should still pass untouched.